The XML doc comments on the public members of RegistryCleaner, and on the matching callback in RegistrySectionCleaner, are written as single-line summary tags. Most of the codebase uses the multi-line form instead. Please bring these comments into that house style so the documentation reads and diffs consistently. The wording of the comments and the behaviour of the code should stay exactly as they are.

Right now RegistryCleaner documents winDefault, the three fix callbacks (OnFix_RegList_Start, OnFix_RegList_Result, OnFix_RegList_Finish), the Data list, the SecurityScan property and PrepareForClean with one-line summary tags, with the text on the same line as the opening and closing tags. Nothing is functionally wrong. The issue is only that the formatting differs from the multi-line layout I want everywhere: summary open tag on its own line, the text on the next line, close tag on the line after. I am splitting each comment that way and leaving the text untouched, so IntelliSense and any generated docs show the same content. Rewording is out of scope because it would mix a content change into a formatting pass. Reflowing long sentences across several lines is also out: each summary fits on one line, so keeping it whole makes later edits easier.

RegistrySectionCleaner declares its own OnFix_RegList_Result, and its comment points back to RegistryCleaner's field, so it gets the same treatment. Other partial files probably need the same sweep and are worth a quick check. There is no behaviour to test. A build that confirms the XML documentation is still well-formed, with no new doc warnings, is the check that matters.